Today, loading a saved BeerQuizSession does not give back the same session. Every load recomputes its turn, status and points and marks it for synchronization, so a saved session can come back with a different state than it had. The player who joined a match can also get the wrong final result, because their last round's question points are not counted when the status is decided. Saved sessions should load unchanged, and the joiner's final result should include the last round. Rounds rebuilt from identical data should compare as equal.

The on-deserialized handler in the session fills empty answers when the current round is played but not over. Then it calls UpdateSessionState with the server time every time, whatever state the session is in. So a session that is merely being reloaded gets its turn, status and points recomputed and NeedsSynchronization set. I'll narrow this so it only applies when it is still my turn and the round was left mid-play, and move the UpdateSessionState call inside that branch. Every other session then loads exactly as it was saved. In UpdateSessionState, I'll recompute Status after the question points are added when CurrentRound equals MaxRoundsCount and the user did not start the challenge. That way the joiner's last round counts. A mini-game round returns earlier with its points already in, so it is not affected.

BeerQuizRound.Equals compares the answer dictionaries and question arrays by reference, so a round rebuilt from JSON does not equal the original unless those fields are null in both. I'll compare entries by content instead, and compare questions by their ids. Null must still match only null. The test should round-trip a session through JSON and check that CurrentRound, NeedsSynchronization and LastResponseTime are unchanged and that the rounds are equal. It should also build a joiner at the final round with one correct answer and check that the status becomes Won.